The validation for this chainage-based view model checks each field on its own: start chainage, end chainage, and the end first and second values. It never checks the chainage range as a whole. So an entry whose start and end chainages don't fit together can pass validation and be saved. Users need that problem flagged in the same way as other field errors.

Right now the rule enumerator yields one simple rule per property through ValidationRuleContainer.Simple. That covers EndChainage, EndFirstValue, EndSecondValue and the others before them. Each rule only sees its own field, so nothing checks the difference between the chainages. I don't want to cram a cross-field check into ValidateEndChainage, because an error would then only show on one field and wouldn't re-evaluate when the start changes. I'll collect the difference rules from a separate method, GetChainageDifferenceValidationRules, and yield them after the existing ones inside the same iterator, so the current rules and their order stay as they are.

I'm also dropping the using directives for Command, Caliburn, Workspace, Interactivity and the Telerik GridViewHelper. They appear unused here, but I still need to confirm the file compiles without them. Tests should check three things. A valid range produces no errors. A start/end pair that violates the difference produces an error. The existing per-field rules still fire as before. Edge cases are equal chainages and unset or default values. I need to decide whether equal chainages count as an error and make sure unset values don't raise spurious messages.